Replaying an earlier mission in a station that has already been finished further overwrites the saved mission progress with the lower mission number, so the player loses progress. Completing a mission should only ever raise a station's completed-mission record, never lower it, just as unlocked stations are never lowered.

When a mission is completed, FinishedStateCompleted unconditionally calls SaveStationMissionCompleted with SELECTED_STATION - 1 and SELECTED_MISSION. Whatever mission was just won becomes the stored value. If a player finishes mission 3 and then replays mission 1, the record drops to 1. The comment only describes the index convention; station progress is never lowered, and mission progress should behave the same way.

The fix is to read GetStationMissionCompleted for the same index, SELECTED_STATION - 1, and save only when SELECTED_MISSION is strictly greater. Taking the max keeps the existing save call and index convention. Attempts still use the raw SELECTED_STATION, so I must not mix up the two indices. Replaying the same mission leaves the value unchanged. A test should finish a higher mission, then replay a lower one, and assert the stored completion stays at the higher number. The first-completion path, where GetStationMissionCompleted(1) ends at 1, should still pass.